Several forms have code that takes the first characters of a string with the classic VB `Left(text, n)` call. Inside a form class, `Left` is the form's own `Left` position property, not the string function. These calls don't resolve as intended, so the forms fail to build. The month check, the grid-row handling and the other prefix extractions should work as the code describes.

In `frmCheck`, `Left(cclR(i).Eymd, 6)` compares the chart's end-date month to `odeR.dbYm`. The grid-click handler uses `Left(..., 2)` for `howon` and `Left(..., 1)` for `ldate`. Because the class is a Form, the unqualified name `Left` binds to the inherited Control property, an Integer. That property takes no arguments and can't be indexed, so the call doesn't compile. The fix is to name the VB runtime function explicitly as `Strings.Left`. I could add an import alias, or write `Substring` and handle lengths and nulls myself. `Strings.Left` keeps the existing semantics: a count longer than the string just returns the whole string, and a Nothing argument gives an empty string rather than an exception. A `Substring` rewrite would add bounds checks and change behaviour on short or empty cells. `Mid`, `Trim` and `Replace` have no clash with a Form member, so I leave them alone.

The same pattern exists in the other forms, such as `frmDocIlsu`, `frmSkAdd`, `frmEDIReceiveSeek` and `frmEDIAccept`, so I qualify every form-level `Left` call the same way. A test should confirm the project builds. It should also confirm that a chart whose `Eymd` starts with a different month still gets the "not this month's claim" message, and that one from the matching month passes.